The Marble window no longer builds against the expanded Marble data access, which now hands back Bibles under a more general type. It must keep loading the enhanced Bible, and it should be easy for new callers to request a reference change with the usual scrolling.

The form assigns the result of MarbleDataAccess.Default.GetBible(currentBible) straight to currentScrText. The data access class is gaining encyclopedia, semantic-domain, abbreviation and chapter-token lookups. Its new code checks GetBible(bibleName) is MarbleScrText, which suggests GetBible now returns a wider type, probably ScrText, so that direct assignment stops compiling. I will use an explicit cast rather than as. currentBible should always name an enhanced Bible. A wrong type would then be a real fault and should fail loudly, not turn into a null that slips past the check that closes the window when a resource cannot be loaded.

The new lookups will be driven from several places that simply want the normal behaviour of UpdateReference. So I will give scrollToNewReferenceForVerseOnlyChange a default of true, the same as the default I am giving scrollToVerse in SetFilteredToken. Existing callers that pass the flag explicitly, including false, behave exactly as before. A test should check two things. Calling UpdateReference without the flag should scroll on a change to the verse only. Opening the form should still give a MarbleScrText in currentScrText.